FindMissingIISComponents in the install wizard is noisier than it needs to be. It declares a shared local variable, and every registry check first assigns the missing enum value to that variable and then adds it to the list. This doubles the lines in every branch and makes the method harder to scan and review. I'd like the method to read as a plain series of "if this component is absent from the registry, record it as missing" checks. The set of components it returns and the order it returns them in must not change.

FindMissingIISComponents switches on Environment.OSVersion.Version.Major. In case 6 it calls CheckRegistryForIISComponent with each registry name: ISAPIExtensions, ISAPIFilter, StaticContent, DefaultDocument, ASPNET and NetFxExtensibility. For each check that fails, it writes the matching IISComponent value into a method-level local, missingComponent, and then adds that local to missingComponents. A nested block adds AspNet35 and NetExtensibility35 in the same way. The local is never read anywhere except on the line right after it is assigned, so it does no real work and only pads each branch.

The direct fix is to pass the enum value straight to missingComponents.Add and remove the declaration. I could also fold the checks into a table that maps registry names to components and loop over it. I'm not doing that here. Two pairs of components are checked against the same registry values ("ASPNET" and "NetFxExtensibility"), and the comment about that sits beside the nested block. A table would hide that overlap and change the method's shape more than a tidy-up should. Keeping the if-blocks as they are keeps the behaviour and the comments exactly where they are now. I'm making the same kind of change in the sibling files: parseUserInput returns the Split result directly, and the OS version check compares against new Version(6, 0) inline.

Nothing changes in behaviour. The same checks run in the same order, against the same registry names, and add the same values. Any test should pin that down. If the registry lookup can be stubbed, it should assert that the list of missing components is identical, in order, for all-present, all-absent and mixed registry states, including the duplicated ASPNET and NetFxExtensibility checks in the nested block. Whether the method is currently stubbable still needs a look.